In level 02 the end boss can load twice. Both marker 0208 and marker 0209 are meant to start loading the boss scene, with whichever is reached first doing it. But if the player passes 0209 while the load started at 0208 is still running, a second copy of endboss02 begins loading. The boss should load exactly once, whichever marker is hit first, and passing the second marker during that load must not start another one.

Each listener unloads part "a" and then loads endboss02 if Globals.bossLoaded("02") is false and loaderChecker() does not return its own key. loaderChecker returns the flagged key while Unity reports a level loading, and arms a per-frame check that clears that flag once loading ends. So while the 0208 load runs it returns "0208". That differs from "0209", so the 0209 listener loads the boss again. I want 0209 to stand down while the 0208 flag is set, so its condition also requires !loaderMap["0208"]. Since loaderChecker() runs before that term in the && chain, it is evaluated first.

The risk is a stale flag. If loaderMap["0208"] ever stays true after loading has ended, 0209 would be blocked for good. So when loaderChecker sees no level loading, it also resets every entry in loaderMap to false. It iterates over a copy of the keys, because writing to a Dictionary while enumerating its Keys throws. A flag can then only be true while a load really runs. The doc comment on loaderChecker needs updating to say this. I still need to check that "0208" is always present in loaderMap before 0209 reads it, or the indexer throws. A test should pass 0208, then 0209 while the load is in progress, and assert endboss02 is loaded once. It should also check that after loading ends all flags read false.